Many small model files in the Foundation code open with the same long block of unused using directives and carry no documentation. Strip each file down to what it actually needs and add a one-line summary of what each type represents. This makes the files easier to read and maintain.

ArenaGlobalRpgDerivedStatsV01 lives in TesArenaRemake.Foundation.RpgSystems. It opens with the same boilerplate block as many sibling files: System, System.Collections.Generic, System.Linq, and a list of Foundation namespaces such as GameStart, ItemRuntime, PlayableRuntime, Population, Modding, P27, CombatSimulation and Foundation itself. From what I can see, the class is a bag of simple properties like the byte Encumbrance. It probably uses none of those imports. The block looks copied across files wholesale, and it hides what each file actually depends on.

I'll drop the whole block rather than prune it name by name. That only holds if nothing further down the file uses Linq, collections or a type from another namespace. I still need to check the rest of the class for a List, a Math call or similar. If any turn up, that one using stays, unless the project has implicit usings enabled, which is also worth checking. I'll add a short summary naming what the class holds: maximum health, magicka and fatigue, encumbrance, and the strength damage addend. Sibling model files get the same treatment. The check that matters is a clean build with no new missing-type errors.